In the skidbladnir action menu, the tower button list never fills its first slot, because the tower counter starts at 1. The tower buttons should fill from the first slot, and the tower container should stay hidden when there are no tower entries.

Right now two counters, additionalBtnI and SkidTower, both start at 1. The comment above them says index 0 of each array is never assigned in this method. For skidActionBtns that seems to be intended, but for the tower buttons it means the first slot is skipped. That slot probably keeps stale or default content. If the counter also indexes the tower array directly, every entry sits one slot later, so the last entry could run out of room. At the end of that branch, the method shows towerBtnContainer when SkidTower > 1, which is tied to the wrong starting value.

I'll start SkidTower at 0 and show the container when SkidTower > 0, so "anything added" means the same thing as before. I'll also change both comments so they no longer claim that the tower counter starts at 1. additionalBtnI stays at 1. Any other use of SkidTower, such as code that hides leftover buttons or checks against the array length, still needs a look for the same off-by-one. A test should check that a single tower entry lands in slot 0 with the container visible, and that with no entries the container stays hidden.